Across the Unity scripts, calls to the generic `GetComponent<T>()` are wrapped in explicit casts to the same type, for example `(PackedSprite)` or `(UIButton)`. These casts do nothing, make long expressions such as the `Data` lookups hard to read, and add noise when reviewing. The code should read cleanly, with no change in behaviour.

In the `Map` class, the hill setup, the wave spawn and the per-frame wave update each call `GetComponent<PackedSprite>()`. The generic overload already returns `PackedSprite`, yet each result is cast to `(PackedSprite)` again. The same pattern shows up with `PackedSprite` in `VariantItem` and with `UIButton` in several popup behaviours. The casts are identity conversions, so the compiler produces the same calls, and a missing component still gives null and still fails at the same member access. I am removing only these redundant casts. I am not switching to `TryGetComponent` or caching the components, because either one would change behaviour or need lifecycle checks, and this is only a cleanup.

One case needs care. In the button handlers, the outer casts on `.data` and `.Data`, such as `(int)` or `(SOLNOZO.Model.Item)`, are real conversions from the stored payload, so they have to stay. With the inner cast gone, `(int)obj.gameObject.GetComponent<UIButton>().Data` still binds the cast to the whole member-access chain, so the meaning stays the same. A test cannot tell anything apart here. A clean build, plus a quick play-through of the map waves and the popups, is the right check.